The main menu's scene preview shows nothing. Asking PreviewManager for a preview of a saved scene does nothing: no stage is built, nothing is rendered into the preview texture, and old previews and asset references are never cleaned up. Players need to see each saved scene, with its stage, character, face and dance, before they open or play it.

Today every method in PreviewManager has an empty body. GeneratePreview ignores the id it is given, GenerateScene never instantiates anything, InitAssetDatasComponent never stores the AssetDatas, and the two cleanup methods do nothing. So the preview render texture stays blank. I'll follow the pattern ShowManager.GenerateScene uses. I read the stage type, character and animation for the given id from PlayerPrefs, and I get the face from ShowDatas.LoadSceneFace. Then I instantiate the stage prefab named in assets.scenePrefabsNames and point its SceneManager.sceneCamera at previewRenderTexture. Unless deleteChracter is set, I add the character with AddCharacterTest. I keep id and the delete flag in fields so later calls can reuse them.

Only one preview should exist at a time. So GenerateScene first destroys the previous actualPreview. DeallocAssetDatasComponent destroys it too and clears assets, so nothing stale survives a menu switch. Destroying a null actualPreview on the first call is probably harmless in Unity, but it is worth checking. A test should confirm two things. First, generating twice leaves exactly one stage. Second, when the delete flag is set, no character is added.